Merely checking energy while the bar is full currently rewrites the saved regeneration timestamp, so a read has a side effect. A full bar's regeneration clock should start only when a point is actually spent, and querying energy should leave the saved time untouched.

Right now Regenerate stamps LastPointTime with Now on every call where energy is at or above MAX_ENERGY. So any caller that only wants the current value, such as a display, probably writes to PlayerPrefs on each poll just to keep the clock from counting while the bar is full. The only place that reset actually matters is UseEnergy. When a point is spent from a full bar, the time until the next point should count from that moment, not from some stale stamp.

I'll drop the write from Regenerate's full-bar branch so it just returns energy. UseEnergy will take the value from Regenerate, set LastPointTime to Now only when that value is at or above MAX_ENERGY, and then store the decremented value, still clamped at 0 with Mathf.Max. Spending below the cap leaves the timestamp as Regenerate left it, so partial progress toward the next point is kept. I still need to check whether incEnergy or other callers relied on Regenerate refreshing the timestamp while full. A test should pin two things. Repeated Regenerate calls at full must leave LastPointTime unchanged. Spending from full must set it to the spend time, so the next point arrives SECONDS_PER_ENERGY later.